The site project no longer builds. The bio session services stopped compiling once the session model types became reachable from more than one namespace, and several service methods now use different parameter names. In the liveness service, the model names are ambiguous, and the calls that load the captured document and the last captured face use named arguments that no longer match. The build needs to compile again, using the dashboard models, without changing what liveness sessions load or return.

BioLivenessService refers to BioLivenessSessionModel and IFaceLivenessSessionModel by bare name. These now probably resolve to two candidates: the dashboard copies under ClientAppApi.Bio.Dashboard and same-named types from another imported namespace. I will pin both to the dashboard namespace with using aliases. That is less intrusive than dropping a whole using directive, which could hide other types the file still needs. The sibling services get the same treatment, each for its own model type, except that BioSubjectSummary is pinned to Melsano.TelreTo.Api.Bio.Subjects instead of the dashboard namespace.

The other errors are named arguments that have gone stale. FinishSessionAsync passes download: true to _idcpService.LoadCapturedDocumentFromSessionAsync, but that method apparently has no such parameter any more, so I drop the argument. The provider branches in LoadLastCapturedFaceFromSessionAsync pass download: true to both capture services, and those parameters are now called loadData on the FaceTec service and loadAttemptData on the FortFace service. I keep the value true in both, so the face data is still loaded. I need to check that the document loader's default still loads the content that FinishSessionAsync relies on, because dropping the argument means relying on that default.

Other call sites have to change with this one. The authentication and identification services pass autoResize or returnCapturedPhoto to LoadLastCapturedFaceFromSessionAsync, so those arguments go. The enrollment service passes storeCapturedImage, and CreateFaceTecSubjectAsync and SetSessionFailed have renamed parameters. A clean build is the main test. After that, a liveness finish test should confirm that a session with a captured face still yields its image, and that a missing face image is still handled as it is today.